The command-line argument handling in the wizard is hard to read and easy to misuse. The debug flag is held in a misspelled variable. The value that follows the "install" argument is named as an installer metadata path, but it is really the directory the client is installed from. The client-command lookup also casts the REST client to a concrete type for no clear reason. I want clear, accurate names and no needless cast, with every argument behaving exactly as it does now.

Right now the parser lowercases each argument and sets local flags. "debug" sets a variable spelled `debig`. "install" sets `install` and stores the next argument in `installerMetadataPath`. When `install` is set, both values go to `WizardInstall.Install` along with the client directory, which defaults to `ClientConstants.DefaultClientDirectory`. The value after "install" is a source directory for the client, not a metadata file, so the name misleads anyone who reads the call. I am renaming it to `clientSourceDirectory` and the flag to `debug`. I will still check that the matching parameter of `WizardInstall.Install` means the same thing, so the names agree from end to end. Both are locals, so nothing outside this method is affected. The same kind of cleanup is happening in the installer view code (`pq`, `arg`, `controledVersionQuery` and similar) and in the setup-bundles command, which gets a pattern-matched `Guid`.

In the client-command branch, `rc` is cast to `RestClientUnsafe` before `GetClientCommandAsync` is called. Dropping the cast only compiles if the declared type of `rc` already exposes that method, so I need to confirm that first. If it does, the call reaches the same implementation. The one difference is that an `rc` of some other type would no longer fail with an invalid cast, and I think that is fine.

The order of arguments and the values passed stay the same, so behaviour should not change. A test should check that "install <dir>" passes `<dir>` through as the source directory and that "debug" reaches `Install` as true.